This file no longer builds against the rest of RasMapperLib. The HDF5 wrapper it uses for reading and writing geometry HDF files is now H5Assist, not HDFPInvokeDotNet. The library's shared helper namespace is now RasMapperLib.Utilities, not RasMapperLib.Utility. Every XML, path and HDF call here still uses the old names. The COM entry point needs to compile and behave exactly as before: loading projects, resolving relative paths, and reading, saving and deleting meshes. It also must not be caught out by how short namespace names resolve.

This class is the COM-facing side of RAS Mapper. It reads the project and options XML through RasMapperLib.Utility.XML helpers: StringTextElement, StringAttribute, BooleanAttribute and AddTextElement. It turns stored filenames into absolute or relative paths through RasMapperLib.Utility.Path helpers: MakeAbsolute, MakeRelative and EnsureFileCharacters. For 2D meshes it opens geometry .hdf files with HDFPInvokeDotNet.H5Reader and H5Writer. The file imports HDFPInvokeDotNet at the top, yet it also spells the type names out in full inside the Using blocks.

The library has moved to H5Assist. The FeatureLayer code already constructs H5Assist.H5Reader and H5Assist.H5Writer, and its ReadManagedColumns and WriteManagedColumns now take H5Assist types. The helper namespace is now Utilities, as FeatureLayer's call to Utilities.Vector.MaximumExtent shows. MeshFV2D.ExistsAndIsCurrent, GetCellMinimum and SaveMesh are handed the reader or writer from here, so they probably expect the H5Assist types now. If so, the old HDFPInvokeDotNet objects would not even type-check against them. This file has to follow both renames.

I see a reason for the rename beyond tidiness. This file also imports Utility.Processes and refers to Global.Utility.Progress.MessageType. Inside the library, a nested RasMapperLib.Utility namespace shadows the top-level Utility namespace, which is why the Global prefix was needed. With the inner one called Utilities, the two no longer collide. I will keep the Global.Utility.Progress reference and the Utility.Processes import as they are, because they point at the outer namespace and not the renamed one.

I could add an import for RasMapperLib.Utilities and shorten every call. I prefer a one-for-one rename of the full RasMapperLib.Utilities prefix. It keeps each call site unambiguous in a file that already juggles several Utility-like names, and it keeps the behaviour obviously unchanged. The same applies to the HDF types: I switch the import to H5Assist and also switch the fully qualified H5Assist.H5Reader and H5Writer names in the Get2DFlowAreaCellMinimum path, the mesh save and delete path, and the mesh-feature export path.

One smaller item is InsertRTF, whose parameter is typed as Text.StringBuilder. That relies on the bare name Text resolving to System.Text. Once namespaces shift, it is unclear that it will, since Text may bind to something else in scope. Writing System.Text.StringBuilder removes that dependence at no cost.

Nothing about behaviour should move. "SI Units" still selects SI and anything else selects US customary. DebugMode is still only switched on here, never off. A missing Filename attribute still gives ".hdf", which fails File.Exists and is skipped. The last geometry or plan marked Current still wins, and terrain path matching still ignores case. The writer is still opened with the same True, False arguments. I should still check MeshFV2D, Layer.XMLLoadFilename and the other callers for leftover HDFPInvokeDotNet or Utility references, and confirm the project references the H5Assist assembly. For tests, the project must compile. A round trip should pin down the rest: load a .rasmap with geometries and plans, resolve the SRS and terrain filenames to the same absolute paths as before, and write and then read back a mesh so that ExistsAndIsCurrent accepts it and GetCellMinimum returns the same value.